When an MLSelf or Nordaro ad fails to load or reports no fill, the event handler only writes a log line and does nothing else. This applies to both banner and full-screen ads. The failed ad slot stays empty, and we lose impressions and revenue on any placement where one of these channels misses. These four failure callbacks should pass control to the ad fallback logic, so the next channel in the chain is tried. The retry should use the same ad type as the failed request and the position that was originally requested.

Right now the handler's failure and no-fill callbacks branch on `ofChannel` with `Equals("MLSelf")` and `Equals("Nordaro")`. This happens in the banner-failed, banner-no-fill, full-screen-failed and full-screen-no-fill paths. Each branch only calls `Debug.Log` with a "Devfallback>>" or "devfallback>>" message. The handler tags these events as fallback-related, but a failure never moves on to another channel. The request just ends and the user sees no ad. The Nordaro full-screen branches also log "onBannerAdLoaded", which is misleading, but I'm not changing that wording here.

The fallback mechanism already lives on the instance. I plan to call `_mInstance.HandleAdFailedFallBack` from each of the eight branches. Each call passes the channel as a `NeocortexFallBack.AdChannelEnum` value and the ad kind as a `NeocortexFallBack.AdTypeEnum` value: `AdTypeBanner` for banner callbacks, `AdTypeFull` for full-screen ones. It also passes `Neocortex.requestedAdPosition` so the retry lands where the game asked for it. The callbacks carry the channel only as a string, and I'm mapping that string to the enum at the call site. The other option would be a generic string-based entry point. Doing the mapping here keeps the fallback side typed and leaves the handler as the one place that knows the SDK's channel names. I'm keeping the existing log lines as they are.

Some edge cases need a look. `requestedAdPosition` is shared static state. If a second request comes in before the first one's failure arrives, the fallback could use the newer position. That is probably acceptable for now, but it deserves a comment or a follow-up. `_mInstance` has to be set before any callback fires. Failure and no-fill both trigger the same fallback, so if the SDK ever sends both for one request, we would start two retries. I need to check whether `HandleAdFailedFallBack` guards against that. Channels other than MLSelf and Nordaro still get no fallback from these callbacks, which matches what the branches already handle.

Supporting code also has to change elsewhere. `HandleAdFailedFallBack` and the `NeocortexFallBack` enums must exist with these members, and `Neocortex.requestedAdPosition` must be recorded whenever an ad is requested. Tests should pin three things. Each of the eight branches invokes the fallback exactly once, with the right channel and type. The position passed matches the last requested position. Unknown channel strings trigger nothing.